The chart style presets build their default run properties by writing straight into private fields of TextFormat. In this preset that means `_kerning` and `_baseline`. Other presets use fields with different and unclear names, such as `_r`, `_t`, `p_a` and `_v`, for the same settings. The code is hard to read, and it silently depends on TextFormat's internal field layout. These presets should set kerning, baseline and the other run settings through TextFormat's public, readable properties, so that all style presets read the same way and keep working if TextFormat's internals change.

This preset's style table fills a list of StyleEntry objects. Every text-bearing entry gets a `_defRPr` built with a `new TextFormat(true)` object initializer. These initializers mix public properties (FontSize, Bold, Capitalization) with raw private fields: `_kerning = 1200` on nearly every text entry, and `_baseline = 0` on entry 1 (the all-caps bold 9 pt one) and entry 24 (the 18 pt bold major-font title). Two of the sibling presets do the same thing under even less readable names (`_r`, `_t`, `p_a`, `_v`). One of them already uses `Kerning`, `Baseline`, `CharacterSpacing` and `IsSpacingUnset`, which shows that public setters exist at least for kerning and baseline.

The problem is that these field assignments skip whatever the TextFormat setters do. That could be marking the value as explicitly set, normalising, or raising change notifications; I still need to check. It also makes the presets read like memory dumps, and any rename inside TextFormat breaks them all. Since `Kerning` and `Baseline` are already used elsewhere, the fix is to assign those properties instead.

I could instead expose the fields as internal, or add a helper that builds the common "9 pt, kerning 1200" run format. Exposing the fields keeps the layout dependency and does nothing for readability. A helper would hide the per-entry differences (bold, caps, baseline, size 10 or 18) that the comments around these entries call out on purpose. A direct property swap keeps each entry's intent visible and leaves the values unchanged, so I'm choosing that.

The edge cases are about equivalence. For `Baseline = 0` I need to confirm that the setter records an explicit zero rather than treating zero as "unset", because the comments say these entries set the baseline deliberately. The same question applies to `Kerning = 1200`: whatever unit the field stored, the property has to take the same unit, or every preset's kerning shifts. If the setter scales or converts, I have to adjust the literal rather than copy it. Initializer order matters too when a setter touches shared flags. Entry 1 sets Capitalization between Kerning and Baseline, which I'll keep as it is.

Other files need the same treatment. The other presets map `_r` to Kerning, `_t` to Spacing, `p_a` to NormalizeHeight and `_v` to Baseline. The preset that currently uses `CharacterSpacing` should move to `Spacing` so that every preset uses one name; whether `CharacterSpacing` stays as an alias needs a look. After the conversion I'll search for any remaining underscore-prefixed TextFormat members assigned from outside the class.

For tests, I want each preset's style entries to produce identical serialized run properties before and after the conversion. In particular, the kerning attribute should still come out as 1200, and entries 1 and 24 here should still write an explicit baseline of 0 rather than omitting it. A round trip through the chart style writer for each preset, compared against the expected XML, would pin this down. A direct assertion that `Kerning` and `Baseline` read back as 1200 and 0 on the affected entries is a cheap extra check.